The hotkey settings dialog records the wrong modifiers in some cases and fails under Mono. When a new or open hotkey is pressed, the stored modifier value can end up as raw Keys bits instead of the hotkey modifier bits the rest of the code expects, for example when the Ctrl/Alt/Shift boxes already show the pressed modifiers. Under Mono, pressing an ordinary key throws because the Windows key-mapping call is missing. Both hotkey fields should store the modifiers the boxes show, and display a key name on every platform.

In the key-down handlers for the new-item and open hotkeys, I first store (int)e.Modifiers, which holds Keys bits. Then I set the modifier checkboxes. For the new hotkey, a comment says newCheckbox_CheckedChanged replaces newModifiers with HotKeyModifiers bits built from the boxes. That only happens when a box's state actually changes. If the user presses Ctrl+K while Ctrl is already ticked, no event fires and the Keys value stays in newModifiers. The open hotkey has the same problem with openModifiers. KeyCodeToString calls MapVirtualKey through P/Invoke for ordinary keys. Mono has no such entry point, so it throws EntryPointNotFoundException.

Rather than trust the CheckedChanged side effect, I will compute the value directly after the boxes are set, using the routines that turn the boxes into HotKeyModifiers bits (NewChecksToModKeys, OpenChecksToModKeys). If either is missing, it needs adding next to NewModsToString and OpenModsToString. This way the stored value always matches what the boxes show, whether or not any event fires. The stale comment goes, and the initial (int)e.Modifiers assignment is dropped. For the key name, I wrap the MapVirtualKey call and fall back to k.ToString() on EntryPointNotFoundException. Windows behaviour stays the same, and Mono shows the key's name instead of its character.

A test should raise OnKeyDown on each hotkey textbox with a modifier combination the boxes already show. It should check that the stored modifiers are HotKeyModifiers bits, not Keys bits. It should also check that the textbox shows a non-empty key text without throwing under Mono.